Recalculating adjustment documents does not treat Variance items correctly. Recalculation picks up every item that carries an auto-item record instead of the ones that are actually Variance items. A Variance item is also counted against itself when it is rebalanced. On top of that, a document with no balance sheet can break the company-node update step. Variance items should balance the document's other items and follow them whenever items change.

In GetAffectedIdsAsync, the items to recalculate are chosen by `AdjustmentAutoItem != null`. That is a proxy for "has a formula" and does not match what the recalculation does, because each chosen item is passed to `nodeService.RecalculateVarianceAdjustmentItem`. I'll select on `AdjustmentItemType == AdjustmentItemType.Variance` instead, so only true Variance items are rebalanced. Formula items should probably keep their own computed amount and side, not be treated as balancing figures. I'll also drop the item itself from `requiredAdjustments`. Today that list holds every item in the same tree, so the variance's own current value probably feeds into its balance and skews the result each time it reruns.

When the company-node updates are built, `adjustmentItem.BalanceSheetId.Value` throws if the document has no balance sheet. I'll fall back to 0, which keeps the update keyed by node. Whether a 0 sheet id is handled sensibly downstream still needs a look. A test should post a Variance item, check its debtor amount, then add a manual creditor item and check that the variance moves by that amount on the same side. A separate Formula item should keep its formula's creditor value.